Police cars in the generated scene behave badly around the player. Their look-ahead ray seems to hit the player's car and react to it as if it were an obstacle, so they don't chase cleanly. On top of that, traffic in each lane is packed too tightly, which crowds the road. The player's collision box also sits a bit low on the car. I'd like the police to ignore the player when checking ahead and the lanes to be less dense. The setup code also repeats the same default tag on every model and should be tidier.

The scene-building code creates the "Player" GameObject at `start`, adds `PlayerController`, `CarController`, `PlayerAI` and an audio source, and then calls `Box` with a centre of (0, 0.5, 0) and a size of (3, 1, 1.2). The player is left on the default layer. The police prefab gets layer 13 and a `PoliceCarController`. From the symptom, the police look-ahead raycast, probably done with the default raycast mask, is picking up the player's colliders. The comment I want to leave in the code blames the player's pickup sphere, which is probably a trigger collider added by one of the player components. The raycast treats it as a hit and the police respond to it.

I could change the police raycast itself, by passing a layer mask or ignoring triggers. That change belongs in another file, though, and could affect other callers. Unity already has a built-in layer, index 2 "Ignore Raycast", that default raycasts skip. Setting `player.layer = 2` here is one line and leaves every other collider alone. I'll add a short comment saying why, because a bare 2 means nothing to a reader. There is an edge case. Layer 2 only applies to the player root, and the colliders I care about (the Box and whatever sphere the controllers add) sit on that root, so this should be enough. Child objects such as models keep their own layers, and I still need to check whether any of them carry colliders. I should also check that nothing else in the game raycasts for the player on purpose, for example a pickup or damage check that relies on hitting the player's layer. If something does, it will stop working.

While I'm changing the player box, I'll raise its centre from 0.5 to 0.6 on Y and keep the size as it is. With height 1, the box now spans 0.1 to 1.1 instead of 0 to 1. That lifts the bottom face off the road surface, so it should stop catching on the ground or on flat track colliders.

Traffic density is controlled by `lanesQueuesMinDistances` and `lanesQueuesMaxDistances`. They are filled for all six lanes with 30 and 60. I'll raise them to 40 and 80, which keeps the same two-to-one ratio and spreads the cars out. `lanesSpeeds` stays as it is.

For the tidy-up, every call to `Model` except the few that need a real tag passes "Untagged". I'll give the `tag` parameter a default of "Untagged" and drop that argument from the police, hummer, helicopter, coin, heart, magnet, skidmark and HeliProjector prefabs. The behaviour is the same, because `go.tag` still gets "Untagged". Calls that pass an explicit tag still compile unchanged, and nothing else in the project calls `Model` with a different signature. Since the police prefab keeps its explicit layer 13, the layer logic is untouched.

For testing, a play-mode check should confirm the player GameObject ends up on layer 2. A `Physics.Raycast` from a police position through the player should report no hit on the player. The player's BoxCollider centre should read (0, 0.6, 0). The car controller's min and max lists should hold 40 and 80 for each of the six lanes. Prefabs built through `Model` without a tag should still report "Untagged". I'd also watch a chase briefly to make sure the police still collide with the player physically, since layer 2 only affects raycasts and not collisions.